In the collection screen, the flick spin on the 3D model misbehaves when frame rate changes. A paused frame (time scale zero) corrupts the spin and the model jumps. Slower frame rates also damp the spin far too hard. The spin should survive a pause unchanged and slow down sensibly at any frame rate.

In `DbsCollectionRoll`, `flickDistance` decays each frame by dividing it by `1.05f * Time.deltaTime / 0.0167f`. The divisor is proportional to deltaTime. At 60 fps it is about 1.05. At 30 fps it is about 2.1, so the spin roughly halves per frame. When `Time.timeScale` is 0, deltaTime is 0 and the divisor is 0. That division by zero turns the speed into infinity or NaN, so the model gets thrown off. The formula is also wrong at high frame rates: there the divisor drops below 1, and the "decay" makes the spin faster.

I keep the per-frame division and change the divisor to `1.0f + 0.05f * Time.deltaTime / 0.0167f`. It is still about 1.05 at 60 fps. It is about 1.1 at 30 fps, and exactly 1 for a paused frame, so the speed is kept. It never goes below 1, so the spin can't grow. The comment needs updating to match. The test opens the collection, spins the model with a drag and records its state. It then pauses for a moment, resumes, and asserts that the `Collection3D` state is the same as before the pause.